Cancelling a credit note deletes its payments even when the cancellation itself fails or is aborted, as long as the process still reads as a credit note afterwards. The payment history is then lost while the document stays live. Creating a receipt note has a similar flaw: the follow-up copy step runs whenever a delivery or taking process comes back, even if the conversion did not succeed. Payments should only be removed, and the follow-up should only run, when the conversion actually succeeded. Separately, the set of credit notes found for an invoice cancellation should be captured once, not recomputed each time it is used.

In the credit note cancellation branch, `ConvertProcess` is called with `ProcessVariation.CancelledCreditNote` and its result goes into `result`. Then `process.LoadPayments(false)` runs, and the payment removal loop is guarded only by `process.ProcessVariation == ProcessVariation.CreditNote`. The comment says payments are removed only if the process is still a credit note after conversion. That check does nothing to separate a failed conversion from a successful one. If `ConvertProcess` returns false, for example because the user declines a dialogue or storing fails, the variation probably stays `CreditNote` and the loop still strips the payments. Adding `result &&` to the guard ties the removal to success. I'll also update the comment so it says both conditions.

The receipt note path has the same shape. `ConvertProcess(..., ProcessVariation.ReceiptNote, out handledDeliveryOrTaking, options)` discards its boolean, and the block that shows the splash screen and calls `CopyProcesses` runs whenever `handledDeliveryOrTaking` is non-null. The out parameter could be set even when the overall conversion reports failure, so I'll capture the return value and require both. I'm not swapping the null check for the boolean alone, because the block still uses the out value.

In the invoice cancellation branch, `relevantProcesses` is a deferred `Where` over `dataCollection.Processes`. It is evaluated by `Count()` and probably again when iterated to cancel each credit note. Cancelling those notes may change `IsCancelled` or the collection itself while the query is being walked, which can skip items or throw. Adding `.ToList()` takes a snapshot. I need to check that `relevantProcesses` is declared as an `IEnumerable<Process>` or a compatible type so the assignment still compiles.

Tests should pin down three things. First, a credit note cancellation where `ConvertProcess` returns false keeps its payments. Second, a successful cancellation still removes them. Third, a failed receipt note conversion does not call `CopyProcesses`, even if a delivery process was handed back.